Exit signs (VMS sortie) are never loaded into the parking tree that the tool builds from the database. Sensors, VMS and BLE devices are read for each concentrator, but exit signs are not. So the scan window has nothing to poll or show for them, and they are missing from the saved report. The tree should include every exit sign configured for each concentrator, with its address, packet count and plan placement. Maintainers can then check exit signs the same way as the other devices.

The loader builds the tree in stages after connecting to MySQL. Each stage walks every comLine and every concentrator in the parking and fills that concentrator's device lists from a configuration table, keyed on Master and Concentrator. BLE is the last stage before the connection closes. Concentrator now carries a vmsSortie list, and the scan window has a vmsSortie grid, but nothing populates the list. Exit signs therefore never reach the poll or the report.

I'll add one more stage, FillVmsSortie, modelled on FillBle. It runs after BLE and reports its own SplashScreen action, so the splash text stays in step with the work. It reads from cfgvmssorties, the table GetEquipmentFromDatabase.GetSortie already uses, so both paths agree on which exit signs exist. For each row it sets the id from VmsSortie, links the comLine and concentrator, and seeds packet and savePacket from data.vmssortiePacket. Template.Poll resets packet from savePacket, which is why the value has to land in both. It also copies posX, posY, sizeX, sizeY, rotation and level, so the sign can be placed on the plan. I'm reusing the existing per-concentrator query pattern rather than one join across all concentrators, which keeps it consistent with the sibling stages. ElementData probably needs the vmssortiePacket field if it doesn't already have it.

There are a few edge cases. A null reader returns from the whole method, matching the other stages. Parsing uses short, float and int Parse on ToString, so a NULL column would throw; that needs a look. A concentrator with no exit signs just gets an empty list. A test should check that the configured rows appear under the right concentrator, with packet equal to savePacket, and that the positions and level are copied.